The history list and the bill payment list each format the recorded installment months on their own, so the "일시불" / "n개월" text can drift apart between screens. The month number is also parsed using the current culture. Both screens should show identical text, parsed culture-independently.

Right now HistoryRow.InstallmentText and BillPaymentRow.InstallmentText each hold the same expression. It normalises the recorded value through InstallmentRules.ToField. If the field is "00" it yields "일시불". Otherwise it runs int.Parse on the field and appends "개월", and that int.Parse uses the current culture. Keeping two copies means any fix has to be made twice. I'd rather put one formatter next to Won.Text, since Won already holds the display helpers for these rows. The shared version passes CultureInfo.InvariantCulture to int.Parse. Both rows then call it.

Edge cases depend on what ToField returns. A null or empty recorded value goes straight into ToField, so I probably need to check that ToField always gives back a two-digit numeric string. If it doesn't, int.Parse will throw. HasInstallment still decides whether the text shows at all, so that visibility logic stays separate. A test should pin down "00" → "일시불", a value like "3" or "03" → "3개월", and identical output from both rows for the same input.